When fetching a booking access token, the retry policy doesn't really retry. A failed request is never sent again: each of the five attempts awaits the same failed result, so transient network or server errors are never recovered and the caller gets the failure after the back-off delays. Each retry should make a fresh call through the rate-limited client for the requested priority, so short outages recover as intended.

Right now the switch on `priority` calls `GetBookingAccessToken` on the Background, UserInitiated or Speculative client right away and stores the resulting `Task<AccessTokenResponse>`. Any other value falls back to UserInitiated. The Polly policy then runs `ExecuteAsync(async () => await accessTokenTask)`. A task can only finish once, so if the first request throws, every retry awaits that same faulted task and gets the same exception. The request is never sent again, and we still wait the exponential back-off of 2^attempt seconds over five retries. That is the bug.

The fix is to store a deferred call, a `Func<Task<AccessTokenResponse>>`, in each branch and invoke it inside the `ExecuteAsync` lambda, so every attempt makes a new HTTP request. I keep the switch instead of putting it inside the lambda, because it keeps the choice of client separate from the retry logic. One side effect is that the first request no longer starts before the offline check. That is probably an improvement, since while offline no request is issued at all now. The `catch (ApiException ex)` block and the retry settings stay the same. A test should use a fake client that throws on its first call or two and then succeeds, and check that it is called more than once and that the token from the later call is returned. A second test should check that an offline run makes no call at all.